Animation action data loaded from XML breaks on machines with a non-English locale. Where the regional settings use a comma as the decimal separator, values such as attack times, distance and shake parse wrongly or throw. The XML data should load the same way on every machine, whatever its system locale.

The loader builds an animation action from an XML node. It reads "atime", "awtime", "adist" and "shake" with float.Parse and no culture, so it uses the current thread culture. The data files probably write decimals with a period. Under a culture such as German or French, "0.5" then either fails with a FormatException or the period is taken as a group separator and gives a value like 5. The integer fields ("afx" and "achng") and the "1"/"0" flag checks hold no decimal separator, so they don't have this problem.

I'll pass CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization import. Setting the thread culture globally at startup would also work, but it would silently change behaviour in unrelated code. Fixing it at the parse site keeps the change local. Other XML or config loaders in the project may make the same culture-less calls and still need a look. A test should set CurrentCulture to something like de-DE, parse a node with "atime" set to "0.25", and check that it comes back as 0.25.